In the code that compares previous and current entitlement groups, the variable holding the zipped previous/current group pairs is called as if it held only changed groups. It holds every matched pair, changed or not, so the name misleads readers of the diffing logic. It should be renamed to say what it holds, with no change in behaviour.

The sequence is built by removing the removed and unpaired-invalid groups from the previous side, and the added and unpaired-invalid groups from the current side. Each side is then sorted by Identifier and zipped by position. The result is a set of (prev, curr) tuples that the later foreach walks to work out per-entitlement additions and removals. Nothing at that point has filtered for difference. Unchanged pairs are in it too, and the loop body decides what changed. Calling it previousCurrentChanged suggests the filtering has already happened, which could lead someone to skip or duplicate a check. I'm renaming it previousCurrentPairs, which describes the zipped tuples.

This is a rename of a local only. The declaration and its one use in the foreach are the places to update, and nothing outside the method can see the name. The nearby comment already describes zipping and pairing, so it still fits. Behaviour stays the same, so existing tests of the change detection should pass untouched, and a build is enough to confirm nothing else used the old name.